The server's port-only listen call binds its "V4" listener to whatever address DNS lists first for this machine. That can be IPv6 or a single interface, so loopback and other local IPv4 addresses become unreachable. It should listen on every IPv4 address instead.

Right now StartListen(int port) resolves the host's addresses and, whenever the lookup returns anything, uses addresses[0] as the bind address for the "V4" listener. IPAddress.Any is only the fallback when the lookup fails or comes back empty. The first entry is whatever DNS happens to order first. It may be an IPv6 address, so the "V4" listener ends up bound to IPv6. It may also be one specific NIC, so loopback and the other local addresses are never reachable. I could try to pick the first IPv4 entry instead, but that still pins the listener to a single interface. Binding IPAddress.Any covers loopback and every local IPv4 address, and IPv6 clients are served by the IPv6Any listener.

So addr stays IPAddress.Any in every case. I keep the lookup only to log how many addresses the host reports, which still helps with diagnostics, and the failure path behaves as before. I'm also rewriting the method comment to match. A test should confirm that after StartListen(port), a client can connect through 127.0.0.1 on a machine whose first DNS entry is IPv6.